The torus habitat part gives wrong figures. The spoke-radius control shows the major radius's units in its title instead of the spoke radius's. The surface area and volume also treat the central hub as minorRadius long, when the hub actually spans the tube's full height of twice the minor radius. As a result, hub area and volume are undercounted, and so is anything derived from them. The readouts and the analysis should be correct.

In the spoke-radius slider's Changed handler, the control assigns spokeRadius from curValue and then builds its title from TextUtils.LengthUnits(majorRadius). This looks like a copy-paste slip from the major-radius control. It should use spokeRadius, the same way the value line beside it already does. If the units choice depends on magnitude, the label can disagree with the displayed value.

In SurfaceArea and Volume, the hub is added as a cylinder of hubRadius with length minorRadius. The hub is meant to be as tall as the torus tube, so its length should be minorRadius * 2. I'll pass that to both CylinderArea and CylinderVolume and comment the reason. The two end caps, 2 * CircleArea(hubRadius), are already right, and the torus and spoke terms stay as they are. Spoke length is still majorRadius - minorRadius - hubRadius. Other hub-dependent figures may also assume the old length, such as moment of inertia or mass code elsewhere in this class, and those probably need a look for consistency. A test should check that, with numSpokes at zero, Volume equals TorusVolume plus π·hubRadius²·2·minorRadius. The area check is the matching one. A separate test should confirm that the spoke control's title follows spokeRadius.